The wsMain SOAP client proxy is split across several partial files. It sits in the LanguageDownloader project's namespace, but other views need the same client, so it has to move into the shared Calritro.View.Common.ws namespace. Once the partials are merged into a single wsMain class there, the project must still compile. Every asynchronous operation must keep raising its completion notification to subscribers exactly as it does today, with the same event-args types and the same results, error, cancelled and user-state values.

Right now this partial of wsMain lives in Calritro.View.LanguageDownloader.ws. Like the other partials, it carries its own copy of the class-level attributes: GeneratedCodeAttribute, DebuggerStepThroughAttribute, DesignerCategoryAttribute("code") and WebServiceBindingAttribute naming "wsMainSoap". Each OnXxxOperationCompleted callback follows the usual proxy pattern. It checks whether the XxxCompleted member is non-null, casts the argument to InvokeCompletedEventArgs, and invokes XxxCompleted with a new XxxCompletedEventArgs built from Results, Error, Cancelled and UserState.

Moving the class into Calritro.View.Common.ws means changing the namespace declaration in this file and in every sibling partial at the same time. If even one partial stays in the old namespace, the compiler sees two unrelated wsMain classes, and each half is missing the members the other defines. Probably some callers still reference the LanguageDownloader namespace through a using directive or a fully qualified name, and those need a look.

The repeated attributes become a real problem once all the partials form one class. DebuggerStepThrough, DesignerCategory and GeneratedCode do not allow multiple instances, and the compiler merges attributes from all partial declarations, so each extra copy is a duplicate-attribute error. I am taking them off this partial and the other partials being changed. I still need to check that exactly one place keeps the WebServiceBinding declaration. The SOAP binding name and namespace matter at runtime, and DebuggerStepThrough and GeneratedCode are worth keeping once.

The callbacks also have to change. In the shared class, the public XxxCompleted names are probably now events with explicit add/remove accessors, or they would otherwise clash with other members. Either way, the callbacks cannot invoke them directly any more and must go through the underlying delegate storage. Most of those are named XxxCompletedEvent, for example SaleOrderChangeFulfillMentSiteCompletedEvent, EmployeeTargetSaveCompletedEvent and AccountManagementListCompletedEvent. The two company-list and site-list key-indicator callbacks instead use camel-cased connectionKeyIndicatorsForCompanyListCompleted and connectionKeyIndicatorsForSiteListCompleted. The reason for that inconsistency is unclear. What matters is that every name I write matches a declaration in whichever partial now holds the storage, so I will confirm those declarations exist before relying on them. I am not introducing a new invocation mechanism. The null check followed by the invocation stays as it is, and only the target changes. That keeps the change mechanical and reviewable across dozens of operations. Regenerating the proxy would overwrite the split partial files, so I am not doing that.

On edge cases: subscribers attach through the public XxxCompleted events, so the accessors must write into the same storage the callbacks read. Otherwise a handler would be accepted silently and never fire. Any operation whose Async method sits in one partial and whose event declaration sits in another has to line up across files. The event-args construction is untouched, so Results, Error, Cancelled and UserState still flow through exactly as before.

For testing, a build of the whole solution is the first gate, since duplicate attributes, unresolved names or a stray old namespace all show up there. Beyond that, a test should subscribe to a few XxxCompleted events, including one of the camel-cased pair. It should drive the matching OnXxxOperationCompleted path with a constructed InvokeCompletedEventArgs and assert that the handler runs once, with the sender being the client and the args carrying the same result, error, cancelled flag and user state. It should also pin down that with no subscriber nothing is raised and no exception is thrown.